The forge panel calls the shared item-cell, slot-config, tooltip and forge-request APIs with named arguments that no longer match those APIs' parameter names. Other panels label the same positions differently again, so the labels no longer say what each value means. For example, a flag read as "hidden" is labelled "favorite", and the uid and item id sent with a forge operation are really what the client expects the target to be. The panel should use the one agreed naming for every call, with the same values and the same behaviour. Then it compiles against the shared types and reads correctly.

The forge panel builds item slots in several places. The material and bag slot cells call ItemCellRenderer.CreateItemSlot with an ItemSlotConfig of size 50, two false flags and a click handler. The preview slot painter builds an ItemCellInfo with a custom tooltip that calls ItemTooltipFactory.ItemContent. The confirm dialogs for huanhua, reforge_yuanshen and reroll_yupo_qixi send an op with target and material page, slot, uid and item id, and the decompose dialog sends only the target's page, slot, uid and item id. Every one of these uses named arguments, and the names are the panel's own. The flags are InteractiveHoverFrame and ShowSelectionBorder, the handler is OnClickEvent, the info fields include Desc, IsFavorite, Source, SlotLockText and SlotLockTexture, and the tooltip arguments are stackText, instanceData and fallbackName.

The shared records and methods now settle on one set of names. They are probably already renamed or being renamed alongside this file, since the fabao and inventory panels get the same treatment with their own differing old labels. As a result, the names this panel uses either do not resolve or describe the wrong thing. IsFavorite sits where the parameter is really Hidden. SlotLockText and SlotLockTexture sit on FooterDesc and IconOverride. The uid and item id passed with each forge op are the expected state of the target and material, which the name should make plain, so targetUid becomes expectedTargetUid, matItemId becomes expectedMatItemId, and so on.

I will rename only the labels and keep every value exactly as it is. The values were going to the right positions, and only the names misdescribed them. OnClickEvent becomes OnGuiInput, the two slot flags become TransparentBackdrop and AllowSelect, both still false, and the tooltip arguments become footer, quality and iconKey with the same null, null and item.Name. I could switch these calls to positional arguments, but that hides the meaning and breaks silently if the order shifts. Renaming the shared types back to this panel's names would fight the other panels that are converging on the same set. Matching the shared names is the smallest and clearest option.

The blank-cell ItemCellInfo keeps its positional false, "", "" with Page -1 and Slot -1. Only the last label changes, from Source to TooltipSource, still None. The right-click-to-clear rule and the AcceptEvent calls inside the input handlers stay as they are. The handler is just assigned through the renamed property. The reforge call keeps expectedReforgeCount, and the reroll call keeps useSilverFallback, since both already match.

The fabao and inventory panels need the same alignment, and other callers of CreateItemSlot, ItemCellInfo, ItemContent and the forge request method probably need a look too. Any caller still using an old label will stop compiling, which is the useful signal here. I also want to confirm that the item passed as IconOverride here stays null. That matches the old SlotLockTexture value, so nothing visual should change.

For checking, the project has to build. In the forge window, right-clicking a filled material slot should still clear it, and any press should still be consumed by the cell rather than the raw slot. Hovering a filled preview slot should still show the item content tooltip, with the item's name and resolved description. Each forge op should still send the same target uid and item id as before, and the same material uid and item id where it sends them, now under the expected names, so a server-side mismatch check keeps rejecting stale selections.